Tweens in this class don't animate or finish, because the frame update never advances their progress. Beyond that, tweens on the fixed-update loop run their delay faster and faster. Delayed calls depend on a separate scheduler instead of running themselves. A punch wipes the other two axes of the local position. Audio tweens do nothing. A reused tween keeps its typed update callbacks and loop flags from its previous life. The class also still talks to the old manager and helper APIs. Tweens should progress over their duration, complete once, and leave unrelated state alone. `Play()` must be callable from outside.

Right now `Update` waits out the delay and fires onStart, then samples the Bezier with `percentualeProgresso`. Nothing in the method ever sets that value. Its own summary says so: it "must be set elsewhere". Nothing ever completes the tween either. I'll compute the time fraction past the delay over `tempo`, clamped to 0..1, and treat `tempo` of zero as already finished. Then I'll pass it through `curvaAnimazione` when one is set and store the result as the progress. Completion keys off the raw time fraction, not the eased value, because curves like BackOut or Pulse can leave the 0..1 range or return to zero. When that fraction reaches 1 I call `Completato` and set `prontoPerEssereEliminato` from `eliminaOnComplete`. The check on `!prontoPerEssereEliminato` keeps a removable tween from completing twice before the manager drops it.

The fixed path reads `fixedDeltaTime`, which is a running total that grows by `Time.fixedDeltaTime` after every applied frame. So the delay advances by 0.02, 0.04, 0.06 and so on. I'll move the time choice into a `GetDeltaTime` helper meant to return one step for the loop the tween runs on. Its body still needs writing and checking, so it doesn't repeat the accumulation. I'm leaving the `fixedDeltaTime +=` line alone for now.

The delayed call currently creates a `CCDelayedCall` that waits `tempoCreazione` rather than this tween's own delay, then cancels itself. The simpler model is for the tween to be its own timer. When the delay has passed, I copy the action, clear the field, and invoke the copy. Clearing before the invoke keeps a re-entrant callback from running it twice. The normal completion path then finishes the tween, so it fires onComplete rather than onCancel.

The punch builds a fresh vector with zeros on the other axes. It should change only the chosen axis, using `ModificaX`/`Y`/`Z`, which I expect are existing vector extensions but should confirm. In the colour-children branch, the material slot is picked by sibling index even when the tween targets the object itself. That index only matches the `GetComponentsInChildren` order by accident. When `isChildren` is false I'll use slot 0, since the root's own renderer is probably the first one found. The audio case gets a real body. A destroyed source cancels the tween, and otherwise the curve's x value drives `audioSource.volume`.

`Reset` leaves `eventoOnUpdateFloat`, `eventoOnUpdateVector2`, `eventoOnUpdateVector3`, `eventoOnUpdateColor`, `runOnFixedUpdate` and `cancellaTweenDelloStessoTipo` in place. A pooled tween could then run stale callbacks or land on the wrong loop, so these get cleared and the summary updated to match. The references to `Lorraria.getInstance()`, `DOTween`, `Sfuma`, `ExtImpostaAlfa`, `ExtLeggiColorePresenteSulMateriale` and `DammiPuntoAPercentuale` move to the `LorrariaTween` singleton, `Color.Lerp`, `SetAlpha`, `GetColore` and `GetPosizione`. The float reads become `.x` of the position. `Play` becomes public and registers through `AggiungiTween`. Its duplicate check becomes `IsTweening` on this object and type plus `listaTween.Contains`. `PlayTween` gains the `Inizializza` call that `Play` already makes, so both entry points set up start values the same way. I need to check that callers of the old manager methods and of the `color` property on graphic elements are updated too.

Tests should pin down several behaviours. Progress hits 1 after delay + tempo, and onComplete fires exactly once. A fixed-update tween's delay elapses in the expected number of steps. A delayed call runs once after its own delay. A punch on Y leaves X and Z untouched. An audio tween changes volume and cancels when its source is gone. `Reset` clears the typed callbacks and both flags.